Methods that return hresult do not agree on how they spell result codes. This class returns values from a separate ResultsCode set (eOk, eFalse, eFail, eOutOfDateVersion). Other classes use ad-hoc names such as ok, Ok, Succeeded, E_FAIL, fail, event_stop or e_accessdenied. Mixed spellings make it hard to tell which codes mean the same thing, and they block retiring the older aliases. Every hresult-returning method in this class should return only the standard hresult success and failure names, and callers should see the same success or failure they see today.

The class's hresult-returning code covers three lambdas: model update, interactive placement with an undo point, and adding to the document. It also covers the serialization pair write and read. All of it returns ResultsCode members. eOk marks success and eFalse marks a cancelled or no-op outcome. Examples of eFalse are a null _faceId after picking, the console menu returning false, or an entity whose DbEntity.DocumentID is already set. eFail covers every stream put/get failure and a failed McObjectManager.Add2Document. eOutOfDateVersion comes back from read when the version block's major version is not 1. Since read and write are declared to return hresult, these values are probably converted implicitly. That is exactly the kind of second vocabulary the project is moving away from.

The change is a one-to-one rename. eOk becomes hresult.s_Ok, eFalse becomes hresult.s_False, and eFail becomes hresult.e_Fail. I am keeping the distinction between s_False and s_Ok on purpose. The placement code uses "false" to mean "nothing was done, and the undo point was rolled back". Folding that into a failure, or into plain success, would change what callers see. I am not restructuring anything else. The undo.Undo()/undo.Stop() calls, the subversion-gated reads of the displacement point, the plane offset, the vector, the matrix and the image all stay exactly as they are.

eOutOfDateVersion is the one code with no direct counterpart among the standard names the other classes are adopting. The read method of another class in the same effort maps its version mismatch to e_Fail, and I follow that here. Callers that only test IsFailure() or IsSuccess() still see a failure. Anything that compared specifically against the out-of-date-version code would lose that distinction, so I still need to search for such comparisons before settling this. Adding a dedicated hresult member just for this case is a separate decision and not part of a naming cleanup.

I also considered leaving ResultsCode in place and only normalising the hresult aliases elsewhere. That would keep two parallel vocabularies alive in the very methods that declare hresult. Converting here lets ResultsCode probably be dropped once nothing else uses it. The file already works with hresult in its signatures, so no new import should be needed, but I will confirm that once the old references are gone. Other classes need the same treatment: ok/Ok/Succeeded become s_Ok, E_FAIL/fail/eFail become e_Fail, e_accessdenied becomes e_AccessDenied, and e_abort becomes e_Abort. The unusual event_stop and objMadeDirty values in an OnUpdate become s_False.

The binary format itself must not change. write still opens a version block with version 1 and subversion 3, puts the fields in the same order, and writes a zero Point3d placeholder where subversion 1 kept the displacement. read still branches on subversion the same way. Only the returned codes differ, so files saved before the change still load.

Tests should round-trip an instance through write and read and check s_Ok and field equality. They should feed a stream whose major version is not 1 and expect a failure that IsFailure() detects. They should truncate the stream at several points and expect e_Fail. For placement, they should check that an already-documented entity yields s_False and that a failed Add2Document yields e_Fail.